Generating the SPED file fails in the product (0200), chart of accounts (0500) and cost centre (0600) registers, because the loops over the business-layer results don't compile. These registers must build again and produce the same lines for the chosen company and date range.

Each of the three register methods walks a collection from the business layer: bll.Registro0200_PIS_COFINS, bll.Registro0500 and bll.Registro0600. The loop variable is declared with var. These methods probably return a non-generic collection. The Registro0205 caller elsewhere is being moved to ArrayList too. So var infers object, and every member access on p, planoContaContabil or centroCustoContabil fails to compile.

I could change the business layer to return generic lists. That would touch every other caller, though, and other loops in the project already name the element type, as in foreach NfSaida rm in ... and foreach NfEntradaItens t in .... So I name the types: NfSaidaItens, PlanoContaContabil and CentroCustoContabil. That gives an explicit cast per element. The catch is that a wrong element type would then throw InvalidCastException at runtime, so I still need to check that the bll fills each collection with exactly those classes. A test should generate a period and confirm the 0200, 0500 and 0600 lines and their counts come out as expected.